Players lose their in-progress game. Returning to the title, or closing the tutorial, wipes the saved board. A pending save is also lost when the app is backgrounded or quit.

Separately, the power-ups that rearrange tiles can leave equal neighbours sitting side by side without combining. Reverse, which reorders the tile levels, and the swap of two tiles both do this, so the board looks stuck.

Progress should survive leaving a game, and tiles moved by a power-up should merge as they would after a normal move.

Today `Reset(bool _toTitle)` always calls `InitParts`, clears `b_tutorial` and `b_pendingSave`, and deletes the "Save" key from PlayerPrefs. Every caller loses the stored game. That includes `QuitTutorial` and the title button in the UI controller, which only want to go back to the title. Nothing flushes a pending save on app lifecycle events either, so `b_pendingSave` is only acted on when `SaveIfPending` is called explicitly.

I'll give `Reset` an optional `_keepSave` flag that defaults to false, so existing callers who mean "new game" keep their behaviour. `QuitTutorial` and `Game_ReturnTitle` pass true. The title path also calls `ForceSave` first when the state is `GameState.Playing`, so the latest board is written before it is cleared. I still need to look at the other `Reset` callers to confirm they really want the save deleted. For lifecycle, `OnApplicationPause(true)` and `OnApplicationQuit` call `SaveIfPending`. This is cheaper than saving on every move and is a no-op when nothing is pending.

For the power-ups, after Reverse reassigns levels and after the swap exchanges two tile references, I call `Merge` on the affected non-empty tiles. Reverse sweeps the whole grid; the swap only checks its two positions. I need to be sure `Merge` copes with being called on a tile another merge has already consumed in the same sweep. The `b_empty` check is read per position, which helps.

Tests should pin down that returning to the title mid-game keeps "Save". They should also check that the tutorial exit keeps "Save", and that a plain `Reset` still deletes it. Finally, swapping two tiles next to an equal-level tile should produce a merge.